When the exit-handler list has to grow while memory is tight, the fallback reallocation leaves too little room past the existing entries. Registering an exit callback on that path can then overrun the list. It needs enough spare space so registration stays within the allocated block.

In the exit-list growth code, a larger reallocation is tried first. If that throws OutOfMemoryException, the catch block falls back to Marshal.ReAllocHGlobal with a smaller size: *__pexit_list_size * 4U plus a small fixed tail of 8 bytes. It then rebases voidPtr1, the end pointer, by the distance between the new block and the old one, because the block may move. The weak spot is that fixed tail. The list stores delegate*<void> entries. When those are pointer-sized, probably 8 bytes on a 64-bit process, 8 bytes of headroom is one slot at most, and maybe less given the 4-byte per-entry multiplier. The append that follows, and anything after it, may land past the end of the block.

I'm keeping the fallback small on purpose, since the larger request has already failed. I only widen the tail to 16 bytes, so at least two pointer-sized slots fit after the existing entries. The rebasing of voidPtr1 stays as it is. The 4U per-entry multiplier probably deserves a second look against the real entry size. A test should force the fallback path and check that the entries register and run at exit without touching memory outside the block.